Two things in the logistics screens misbehave. When a truck is loaded or unloaded, the server request is sent and the "Wait" poller starts, but the request is handed the request method's own name where the poller's name belongs, so the response is not routed to the poller as intended. Separately, the unload summary fails to show when a delivery's driving time is under a minute, because the average-speed figure divides by zero whole minutes. In that case the summary should still appear, with an average speed of 0.

In both eachRegularTransport and unload, the request methods build postData, reset responseFailed, and call _GLOBAL.online. They pass the current method's name, found by reflection, as the first argument and again as the fourth. Then they start InvokeRepeating on that same name plus "Wait" every 0.1 seconds. The comment in eachRegularTransport already says the name is used both for the request and for the "loadTruckWait" poller. So the fourth argument is probably meant to name the poller, and passing the bare method name points it back at the request method, not at the polling routine. The fix is to append "Wait" to the fourth argument in both places, matching the InvokeRepeating call. Each method is reflected on its own name, so the existing comment about keeping the method names still holds. I still need to check how _GLOBAL.online uses that fourth parameter. Other callers elsewhere may pass it the same way and need the same treatment.

The second fault is in the unload summary. time is truck.transport_driving_time / 60, an integer count of whole minutes. Below 60 seconds it is 0, and speedAverage divides transport_load_distance by time. The existing comment says as much. I can guard with time > 0 and report 0 otherwise. Clamping time to a minimum of 1 would avoid the failure too, but it would invent a speed from a duration that was never a full minute. A plain 0 is more honest, and the drivingTime text still shows the real seconds through the modulo part.

The old comment also warned that the expression is integer division and gave 300 km in 240 minutes as 60, not 75. I am rewriting that comment to describe the intended per-hour figure. The expression itself stays the same, so I still need to look at the type of transport_load_distance to be sure the new comment's example holds and Mathf.RoundToInt gets a fractional value rather than a truncated one. totalTime is also divided by 60, but it is never a divisor, so it needs no guard.

A test should unload a truck with transport_driving_time between 0 and 59 and check that the summary appears with speed 0. One exactly at 60 seconds should give a nonzero speed. For the requests, a test should confirm that loadTruck and the unload request both hand _GLOBAL.online the name ending in "Wait", and that the poller receives and handles the response.